Three problems in PlayerTroops. First, calling SetNewTroops with ensureFaction set to false wipes the roster to nothing, when callers expect the seeded troops to be used exactly as given. Second, newly unlocked troops get an unlock time that is only the millisecond part of the local clock, which is useless for ordering or display. It should be the server's current time. Third, a troop level-up charges the player's resources even when the level-up is refused for lack of XP, so players lose resources for nothing. Costs should only be taken when the level-up actually happens.

Right now SetNewTroops only fills finalTroops inside one branch, which requires ensureFaction and a set Profile.Faction.Faction. Passing ensureFaction=false therefore clears the roster, and the comment documents this as if it were intended, which it is not. I'll split the condition. When ensureFaction is false, I add all seededTroops unchanged. Otherwise the existing faction-filtered path runs when a faction is present. With ensureFaction on and no faction set, the list stays empty as before, and I'll keep that documented.

The unlockedTime field is filled from DateTime.Now.Millisecond. That is a 0–999 component, not a timestamp, and it comes from the client clock. Other timestamps probably come from the server clock, so I'll use ServerTime.Instance.GetCurrentTimeLong(). I should check that unlockedTime's type accepts a long and that ServerTime is initialized wherever SetNewTroops can run, such as new-player setup.

In the level-up path, Profile.Resources.Spend(nextLevelTemplate.costs) runs before the leftoverXp >= 0 check, so a refused upgrade still charges. Moving Spend inside the success branch fixes it. I'm not adding an affordability check here; whether that happens elsewhere still needs a look. There is also a null-template case: the code logs an error when nextLevelTemplate is missing, yet it still goes on to read nextLevelTemplate.xpRequired. That deserves a separate look.

Tests should cover four things:
- ensureFaction=false keeps every seeded troop, including off-faction ones.
- The faction-filtered path is unchanged.
- unlockedTime equals the server time.
- Resources are unchanged when XP is short, and are deducted exactly once when XP meets or exceeds the requirement, with leftover XP carried over.